The CSV export and import on this form garble some data. A quoted value that contains a comma is misread when it is the last value on a line. Multi-line values exported with Windows line endings leave stray carriage returns in the row. A row with no values comes out as a blank line. Exported files should read back with the same rows and values.

On import, when a value starts with a quote, `dataStringValueLength` is set to the position of the closing quote. The code then decides whether more values follow by checking `dataString.IndexOf(",")` over the whole remaining string. A comma inside the quoted value therefore counts as a separator, and the last value on a line gets split in the wrong place. Searching for the comma from `dataStringValueLength + 1` onward looks only past the closing quote.

On export, newlines are replaced with spaces because the importer reads one row per line. Replacing only '\n' turns "\r\n" into "\r " and leaves the carriage return in the row. Replacing "\r\n" first and then any lone '\n' gives one space per line break, in both the quoted and unquoted branches. When a row has no content, removing the trailing comma leaves an empty string, and `WriteLine` writes a blank line that the importer probably skips or misreads. Writing an empty quoted value keeps the line. Tests should round-trip a trailing quoted value with a comma, a CRLF value, and an empty row.